The reservation code that picks a destination by sequence is hard to follow and maintain because of the names it calls. The current sequence position is read through a method whose name suggests it runs an initialization process, and it is written through a generic "Ordinal". Nearby calls for match-condition evaluation and for releasing a blocked token are also named inconsistently with the rest of the codebase. I want these call sites to use names that say what they do, in step with the same cleanup in related files. Runtime behaviour must not change: sequence cycling, row matching and token release should work exactly as they do now.

In the BySequence branch, the code reads `ActiveElement.RunOnRunInitializedProcess()`, adds one, and wraps to zero once the result reaches the row count of the primary table in the active run space. Later it stores the index through `ActiveElement.Ordinal`. It then calls `FormatTable`, passing `RunOnRunInitializedProcess()` cast to `FenceToken`. The value is really the element's sequence index, so I am moving both the read and the write to `GetSequenceIndex` and `SetSequenceIndex`. Another file that uses `RuntimeEntity` gets the same rename, so the element's API is consistent wherever it is used. On the cached table references, `PrimaryTable` and `ActiveRunSpace` become method calls, which matches how `sequenceTables` is already used a few lines above.

Order matters in the format step. The setter must run before the getter, so `FormatTable` receives the newly chosen index and not the old one. The wrap check must stay `>=` against `CountRows`, so that with 4 rows and a current value of 3 the next index is 0, as the comment says. In the node filter, `EvaluateAsDouble(...) > 0d` becomes `Evaluate(...).GetNumber() > 0d`. I still need to confirm that `GetNumber` converts non-numeric results the way the old call did. When the handler is released, a blocked context must still be freed, now through the owner's `ReleaseToken` in place of `Unblock`. I should check that it has the same effect, because the comment promises a token is never stranded.

Tests should cover three things. First, sequence cycling across the table boundary, including that the index passed to `FormatTable` is the new one. Second, that the match-condition filter accepts only strictly positive results. Third, that giving back a handler while its token is blocked leaves the token unblocked.